The export service's BeginExport method has some untidy code. A throwaway RetVal object is created and then overwritten right away by the result of ExtractStore. The decryption result variable is misspelled "decyrptResult". The progress percentage is passed through Convert.ToInt32 even though it is already an int. None of this changes behaviour, but it makes the method harder to read and search. The cleanup should leave the export flow exactly as it is: the same results, the same break on a declined decryption failure, and the same progress reporting.

Right now BeginExport builds a new RetVal and on the very next line replaces it with the awaited result of ExtractStore. The first object is never used. Inside the loop over extracted files, the result of cryptoHelper.DecryptFile goes into a variable spelled decyrptResult. That name appears in five places: its declaration, the success check, the read of the temp file path, the File.Delete of the decrypted file, and the assignment to retVal before the break when the user does not answer Yes. The percent value is computed as (counter * 100) / totalFileCount and then wrapped in Convert.ToInt32 before _progress.Report. That wrap adds nothing, probably because totalFileCount is an int too, so the division already gives an int.

I will declare retVal directly from ExtractStore. I will rename the variable to decryptResult in every place it is used, and pass percent to Report unchanged. I am keeping everything else as it is: the control flow, the status text, and the order of deletes. This is a readability pass, not a behaviour change. The sibling export service gets the same treatment, with its own initial retVal assignment folded into one line and its unclear buffer names renamed.

The main risk is missing one use of the old name, and the compiler would catch that. The Convert removal only holds if percent really is an int, so I should confirm totalFileCount's type. No new tests are needed. Existing export tests should still pass, and a check that the reported progress values stay the same over a multi-file run would pin the behaviour down.